The football match input screen shows the wrong numbers. The "Substituições:" labels for the home and away teams count substitutions from every game in the competition, not just the current one. They also include the start-of-match rows, which are not real substitutions. The score buttons count every action the team has recorded in the game, such as fouls and cards, as if each were a goal, and they also count shoot-out kicks. Operators rely on these figures during a live match. The substitution counts and scores should reflect only this game's real substitutions and the team's goals outside the shoot-out.

When the form loads, it builds lstSubsCasa and lstSubsFora. Each joins the substitution rows to the entering athlete through CODATLETAENTRADA, then to the team through CODFILIADO, and keeps rows for CodEquipeA or CodEquipeB. The only other filter is SU.CODCOMPETICAO = oJogo.CODCOMPETICAO, so every game of the competition feeds the count. The substitution table also seems to hold start-of-match rows, where CODATLETASAIDA is 0 because nobody left the field. Those rows are counted as well. Together, the two effects make the label grow across the whole competition and inflate it by the initial lineup.

The fix for the substitution count is to filter on SU.CODJOGO = oJogo.PKCODJOGO instead of the competition, and to require SU.CODATLETASAIDA <> 0. Filtering by game already implies the competition, so I drop the CODCOMPETICAO test rather than keep both. I leave the join through the entering athlete's CODFILIADO as it is, because deciding which team a substitution belongs to is a separate question. The substitution routine in this form should use the same definition, game-scoped and excluding CODATLETASAIDA = 0, so the label agrees with whatever limit the substitution code enforces. That needs checking when I touch it.

In carregaPontos, lstCasa takes every action row of iCodTime in this game, joined to lineup rows on CODATLETA, and SumAcao is the count of that join. Nothing restricts the fundamento, so a yellow card or a collective foul adds a point just like a goal. Shoot-out kicks are recorded from the frmSeteMetros process and are counted too. I restrict the fundamento to the goal codes 68, 70 and 71 and exclude NOMCTRPROCESSO = "frmSeteMetros". I considered using the QTDPONTO of each fundamento, which the code already does for the 67 adjustment. That would rely on every non-goal fundamento having a zero value, so an explicit list of goal codes is easier to reason about. The summary and the example comment need to say "goals" instead of "actions". The seven-a-side form needs the same kind of change with its own goal codes.

There are edge cases. If NOMCTRPROCESSO is Nothing, VB's string comparison probably treats it as an empty string, so the action still counts as a normal goal, which is what I want. The join to lineup rows still counts a goal once per lineup row with the same CODATLETA. That join is not scoped by game or team, so an athlete listed in several games could multiply goals. It still needs a look.

The fundamento 67 adjustment also deserves attention. It always reads __Parametros.CodEquipeB and does not filter by game, whichever iCodTime is passed. That falls outside what I am correcting here, but it can still distort the displayed score, so I will note it for review.

A test should use a competition with two games, each with substitutions for both teams and start-of-match rows, and check that each label counts only the current game's rows where CODATLETASAIDA is non-zero. For the score, a game with actions of codes 68, 70 and 71 should count each as one point. Actions with other fundamentos, such as fouls and cards, should count nothing. Goals recorded through frmSeteMetros should be excluded, and a null NOMCTRPROCESSO should still count.